Structural column lengths come out far too long when a column has a non-negative base offset and a non-positive top offset. For example, a column running from 1 ft above one level to 2 ft below the next level 12 ft up should measure 9 ft. Instead the level gap is counted twice. Quantities and costs built on column length are wrong, so the length must come out right for this offset combination.

In the branch where baseLevelValue >= 0 and topLevelValue <= 0, the code builds two partial values. One is elevationDifference minus the base offset. The other is elevationDifference minus the absolute top offset. It then adds them, so the gap between the levels is counted twice. The existing comment even says so. The correct length is one gap, shortened by the base offset and by the magnitude of the negative top offset: elevationDifference - baseLevelValue - Math.Abs(topLevelValue), converted to meters as before. I'm writing it as one expression with a worked example in the comment, so the intent is obvious and the mistake doesn't creep back. The other offset branches I leave as they are. A top offset of exactly zero or a base offset of exactly zero still falls into this branch and simply drops that term.

While I'm in the file I'm also clearing out usings it doesn't need. I'm aliasing Settings to BrataVan.Properties.Settings, probably to avoid an ambiguous Settings name now that other namespaces are in play, and I'm doing the same in several of the other files that import Properties. A test should pin the 12 ft / +1 / −2 case, expecting 9 ft in meters from GetVolume.GetColumnLength.